The AI debug source file imports a long list of gameplay, presentation, track and mirror namespaces and aliases it should not need. One alias reuses the name CalmeNo, which now exists as a real namespace of shared host-data types. The file should keep building cleanly alongside them.

Today the file opens with more than a dozen using directives. Besides DORNEMEX, DORNEMEX.Types and DORNEMEX.TrackSupport, it pulls in DORNEMEX.Gameplay and its Car, Input and Webdata children, the presentation World and Camera namespaces, and DORNEMEX.Track. It also declares aliases: DORNEMEXMath, DORNEMEXMirror, DORNEMEXGrid, DORNEMEXPhys, ControllerGroupType, and CalmeNo pointing at DORNEMEX.Mirror.Geometry. Now that CalmeNo is a real global namespace holding Point3D, Point2D and Quat, used by the NHostData types, an alias of the same name probably conflicts with that namespace. At best it would quietly send CalmeNo.* lookups to the wrong place.

Renaming only the alias would leave the rest of the clutter in place. I expect the AIDebug code needs only System.Runtime.InteropServices, UnityEngine and the three core namespaces, so I trim everything else rather than keep imports that add coupling to gameplay and presentation. I still need to check the file body for any short name or alias that relied on the dropped imports, such as ControllerGroupType or the DORNEMEX* prefixes. The test is simply that the project compiles and the AI debug behaviour is unchanged.